Every form reports problems through ClsException.GestException, but each one picks its own error category. In this form alone the catch blocks pass StackTrace, the failed association check passes ApplicationError, and the save confirmation passes Information. Other forms use Error, ErroreDelSistema, PresaInCaricoErroreSistema, Blocking or Mandatory for the same kind of failure. Because of this, the same problem is classified and shown differently depending on which screen raised it. We want two categories used the same way everywhere: one for errors and one for informational messages. That gives users consistent feedback and makes the logs easier to read.

Right now this form calls GestException in three ways. Nearly every try/catch passes ex.ToString(), a category and the method name, and the category is almost always enumErrorType.StackTrace. The exception is frm_TabelleBaseOggetti_FormClosed, which uses ApplicationError. In Salva, when collection.ValidaAssociazioneOggetto returns false, the validation message goes out as ApplicationError and the method returns false. After a successful save, the toolbar handler shows enumErrore.ERR_SALVATAGGIO_TABELLA with Information. So one form mixes three categories, and nothing in the logic explains the choice. An unexpected exception in FormClosed is no different from one in LoadGrid.

Looking at the sibling forms confirms this isn't local. One form tags its catch blocks Error, another ErroreDelSistema plus one PresaInCaricoErroreSistema, and another Blocking, with Mandatory for a duplicate-value check. These names were probably chosen ad hoc over time. What a caller needs to say is simple: either something went wrong or this is a notice. I'm therefore collapsing the set to two values, ERRORE and INFORMAZIONE. The enum definition and whatever GestException does with the category will probably change alongside, and that still needs a look.

I could map each old value to a closer equivalent and keep the distinctions, for example validation failure versus crash. But nothing downstream in these forms branches on the difference, and keeping many near-synonyms is exactly what produced the drift. A uniform replacement is easier to review and harder to get wrong. Every catch block becomes ERRORE. The Salva validation failure also becomes ERRORE, because the user is being told the association is invalid and the save is aborted. The post-save message becomes INFORMAZIONE. I'm leaving the message arguments and method-name strings as they are.

A few cases need care. The ValidaAssociazioneOggetto branch is a user-facing rule violation rather than an exception, yet it still belongs under ERRORE because the operation fails. The success path passes an enumErrore member whose name, ERR_SALVATAGGIO_TABELLA, reads like an error, but it is shown on success. I'm only changing the category to INFORMAZIONE there and not touching the message key, though the text it resolves to is worth a check. The Mandatory duplicate-value case in the other form also cancels the edit, so ERRORE fits it as well. I'm not changing control flow anywhere: the return false in Salva and e.Cancel in the other form stay.

GestException has overloads taking a string, an Exception or an enumErrore. The other forms pass raw Exception objects in places, and those calls must be updated too. Any file still using an old member will stop compiling once the enum shrinks, which is useful. After the edit I'll search the whole solution for StackTrace, ApplicationError, Information, Error, ErroreDelSistema, PresaInCaricoErroreSistema, Blocking and Mandatory as enumErrorType members, since more forms than these probably call GestException.

For verification, the build itself catches any missed reference. Beyond that, a test should confirm that GestException with ERRORE presents and logs as an error, and with INFORMAZIONE as a plain notice. Driving Salva with a failing ValidaAssociazioneOggetto should produce an error-category report and a false return. A successful save should produce exactly one informational message. Forcing an exception in a handler such as LoadGrid should report ERRORE along with the method name passed in.